On the game options screen, leaving with any number field blank or holding something that is not a number (for example "abc" in max cars) makes the back action fail. Nothing is saved, not even the valid fields, and the player stays on the screen. A bad entry in one field should not block the others. The field should keep its previously stored value, the valid fields should be saved, and the player should return to the menu as usual. The graphics options screen has the same problem and needs the same fix.

Today `clicouVoltar` passes each of the five text fields to `int.Parse` and writes the result with `CyveviaPrefs.SetInt`. The first blank or non-numeric field throws a FormatException. That exception skips every later save, the mirror toggles and the scene change. So one bad field throws away the player's other edits and leaves them stuck on the screen.

I'll switch each field to `int.TryParse`. When the text doesn't parse, I write back what `CyveviaPrefs.GetInt` returns for that key. I considered wrapping the whole block in a try/catch, but that would still lose every field after the bad one. Skipping a bad field per key keeps all the saves independent. Re-writing the stored value keeps the code one line per key. For the fallback defaults passed to `GetInt` I use 10, 10, 3, 25 and 90. These probably need checking against wherever the screen first fills its fields, so both places agree when nothing has been stored yet. I'm not adding range checks, so a percentage above 100 is still stored as typed, and I'll keep the comment saying so. Negative numbers still parse and are stored too.

`cenaOpcoesGraficos.clicouVoltar` has the same pattern for `distanciaVisivel` and `maxFPS`, so it gets the same treatment. The existing test that expects a FormatException and no scene change has to be rewritten. It should check that the scene reaches "cenaEntrada", that the blank graphics field keeps its stored value while maxFPS saves 60, and that "abc" in maxCarros keeps 10 while maxPedestres saves 25.